Our xUnit test names carry sequential prefixes like J1_, J2_ through J18_, spread across the dress-up, skin shop and level props test classes. These numbers mean nothing to a reader. They clutter test runner output and invite renumbering churn when tests are added or moved. Tests should be named only by the behaviour they check.

In DressUpTests, four [Fact] methods start with J1_ through J4_, followed by a descriptive phrase such as SetValue_takes_the_slots_of_the_hat_and_cloth. The numbering continues in SkinShopTests (J5–J10) and LevelPropsTests (J11–J18). That makes it a cross-file ordering scheme, which xUnit does not use for execution order anyway. The prefix adds nothing the rest of the name does not already say. It also ties the files together, because inserting a test in the middle would mean renumbering elsewhere.

The fix is to drop the prefix and capitalise the first word, for example Level_cat_wears_the_saved_picks and Menu_cat_grows_a_flipped_wing_pair, leaving method bodies untouched. I'm renaming all three classes together so no J-numbered stragglers remain. Because these are test methods, nothing else should call them by name. I should still grep for the old names in any filter scripts or CI test selections that might reference them. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names.